Scene-building code that creates a button and then needs the button's object has to look the button up again. It does this by name, with GameObject.Find or transform.FindChild, just after creating it. This happens for the VIP panel button, the gacha back and confirm buttons, and the pause dialog's hangar button. Each lookup repeats the button's name as a string and can silently pick up the wrong object. Callers should be able to use the button they just made directly, with no name-based lookup.

The Button helper builds an object with UIButton and UIButtonMessage, sets the message target and function name, and returns nothing. Callers that need the object find it again. BuildVip calls GameObject.Find("VipPanelButton") to attach VipPanelButton. The gacha setup uses t.FindChild("BackButton") for before.ObjBackButton and FindChild("ConfirmButton") for result.m_ObjButton. The pause dialog finds Button_Hangar to add GuestDeactivator. GameObject.Find searches the whole scene, so if another object already carries that name, the call can return that object instead of the new one. FindChild duplicates the name string, and the two copies can drift apart.

The fix is to have Button return the GameObject it built. Inside the helper that is message.gameObject, and existing callers that ignore the result keep compiling. I prefer this to adding a second helper that attaches a component, because callers need different things. Some assign the object to a field, and some chain AddComponent. Returning the object covers both. Once it returns, every place that builds a button and then looks it up can use the return value directly. That means the VIP button, the back and confirm buttons here, and the hangar button in the other scene file. The confirm button's Label child is then made under result.m_ObjButton exactly as before.

A test should pin down that ObjBackButton and m_ObjButton are the objects carrying the UIButtonMessage with the expected target and function name. It should also check that VipPanelButton and GuestDeactivator end up on the buttons just created, even when a same-named object exists elsewhere in the scene.